The scout appeal list scene no longer builds because its calls use argument names that the common button and window APIs no longer accept. It still passes `atlas:` to `Button.ButtonParams` in the footer, and `effectDisable`, `leftButtonParams` and `rightButtonParams` to the scout message input window. These call sites need to match the current parameter names so the project compiles and the scout message dialog and footer keep working as before.

Right now the scene opens the scout message window with `effectDisable: true`, a No button as `leftButtonParams` (SeId.Cancel, non-priority) and a Yes button as `rightButtonParams` (SeId.OK, priority). The footer builds two `Button.ButtonParams`, reload and input condition, with `atlas: _buttonAtlas`. The shared APIs now use different names, and sibling scenes such as the team appeal board list are moving to `labelAtlas`. So I rename the arguments at each call site. I won't add overloads that bring back the old names, since that would leave two vocabularies in the codebase. I'll keep named arguments instead of switching to positional ones, because these calls have many optional parameters.

No maps to `closeButtonParams` and Yes maps to `submitButtonParams`, which keeps the No/Cancel and Yes/OK meanings. `effectDisable` probably has no counterpart in the current signature, so I drop it. I still need to check what the window's default effect behaviour is now, in case the dialog looks different. A check should confirm the project builds, that No closes without sending, that Yes still sends the scout from `onCloseComplete`, and that both footer buttons take their labels from `_buttonAtlas`.